When a viewport pan animation on a MultiScaleImage is cancelled, the image stays stuck without its spring behaviour. Also, starting a new animated pan while one is still running leaves the old one going underneath. Cancelling should restore normal interaction, and a new pan should cleanly replace the running one.

When a ViewportAnimation is cancelled today, its cancel path sets _isCancelled, stops the storyboard and clears it, but leaves _multiScaleImage.UseSprings as the animation set it. Presumably springs are switched off while the storyboard drives the viewport. That leaves the image without springs after a cancel. The fix is to set UseSprings back to true in that same cancel block, right after the storyboard is released. That way every cancel path restores springs, not just a caller that happens to know about them. I still need to check that normal completion also restores springs, and whether UseSprings could have been false before the animation started.

Separately, AnimateToRect overwrites _currentAnimation without stopping whatever is already running. Two storyboards then fight over the viewport, and the old one's cleanup never runs. Calling StopAnimation at the top of AnimateToRect reuses the existing cancel path, springs restore included, before the new animation starts. If Start then returns false, nothing is left in progress and springs are back on. A test should start two pans in a row and check that only the second drives the viewport. It should also check that UseSprings is true after StopAnimation.